The folder-list store's constructor parameter is called `writable`. That name says what the store can do, not why, so a call site does not show that only the desktop site (the writer) may change the shared folder list. Rename the parameter so the name says this.

Today `FileFolderListStore` takes a `bool writable` and copies it into `_writable`. `ForSite` passes `writable: site.Kind == FloSyncSiteKind.Desktop`. The behaviour is fine. The problem is the name at the call site: it reads like a file permission, not a role. Other services are being brought round to test `FloSyncSiteKind.Desktop` as the one writing site, so naming the argument `isWriter` makes the named call in `ForSite` say "the desktop is the writer."

I'm keeping the private field `_writable` and not renaming it. It still describes what the store allows internally, and leaving it alone keeps the change small. Renaming a public parameter breaks named arguments, so I still need to search tests and other callers for `writable:` and update them. Positional callers are unaffected. Nothing about behaviour changes. A test should still pin down that a store built through `ForSite` for a Desktop site can write, and one for any other kind cannot.